The race scene's sound wiring is thinner and different from how other scenes set up audio. Its sound objects are created after the scene hub rather than ahead of it. The background music player has only a general music category and no theme or loop setting. The drag light's tick sound is wired by hand. Racing should open with the drag-race theme looping through its tracks, and the sound objects should already exist when the hub wakes. A race should boot and run without logging exceptions.

Today BuildRace builds the race prefabs and then adds the SceneManager first, so that it wakes first. Only after that does it add a bare SoundManager and a MusicPlayer named BackgroundMusic. That player gets Channel set to Music and RootCatagory set to the general Music category, with nothing more specific. The drag light sign gets a SoundPlayer added by hand, with its SoundCatagory set to Drag. The trouble is ordering and vagueness. If SceneManager touches the sound objects as it wakes, they do not exist yet. The music player also has no idea which theme to play or how to loop it.

I'll bring the sound objects up right after RacePrefabs and before the hub, which means the comment should now say the hub wakes early, not first. The background player will be built through the shared music helper instead of setting fields one at a time. It gets the DragraceTheme category and loops over all tracks. The last flag I pass as false, because I intend SceneManager to start the drag theme itself, and later the battle theme at the arena. Letting the player start on its own would probably make it start twice or fight that switch. The light sign's tick goes through the same Sound helper that the speed pad prefab uses, so both are wired the same way. I still need to confirm that the helpers set the Music channel the way the removed lines did.

The music category changes from a root category to a specific theme, so I should check how MusicPlayer resolves that category. A test that boots scene 3 should check three things. It should find no "Exception:" in the log. The background music player should hold the drag theme. The light sign should carry a SoundPlayer with the Drag category.